In the scene editor, the panel of extra channel attributes that appears under the channel grid does not get a stable, usable height. Its sliders should show in full while the grid keeps the rest of the space, however the panel's content changes.

The panel, otherAttributes, is an OtherChannelAttributeControl docked to the bottom and hidden until needed. Nothing in this field sets its size, so its height probably comes from the control's own autosizing or designer default. The attribute sliders now read ranges from the combined output capability, with the first capability's ranges copied and empty ranges used when there are none. Because of that, the panel's content can probably change between channels, and an autosized bottom-docked panel would then grow or shrink, crowding or squeezing the grid that fills the rest. I am turning AutoSize off and giving the panel a fixed Height of 180. That is simpler than working out a height from the content, and it keeps the layout steady. The grid still fills what remains.

I still need to check that 180 fits every slider row the control can show, or that the control scrolls inside itself. A test should show the panel for a group channel and a zone channel and confirm that its height stays 180 and the grid is not covered.